The map's live hub button needs a form that the live hub navigator and the map HUD can drive directly. They should be able to open the hub at a given page, set the page the first-time experience wants for the next opening, and close the hub. The messages widget also has to build and refresh when the surprise chicken dialog and the surprise loot tables are left out of the build. Without this, the badges cannot reliably open the hub at their page, and these trimmed builds break on references to the missing features.

MessagesWidget already has the page logic. ShowMessages opens the hub at an index, and SetOpeningPage records a page for the next click while the hub is closed, where -1 means none. The widget keeps the opened LiveHub in a private field, so nothing outside can close the hub it opened. The navigator and HUD expect calls named ShowPage, SetFueOverrideIndex and Close. I'd rather not rename the widget's methods or copy its behaviour into another class. A thin subclass that forwards to the existing calls is enough, and widening the liveHub field to protected lets that subclass close the hub when there is one. The null check matters there, because Close can be called when the hub was never opened or is already gone.

The widget also refers directly to SurpriseChickenDialog.chickenDialogClosed, in both Start and OnDestroy, and to SurpriseLootTableItems.DailyChallengeLootTable.HasPendingReward in the daily challenge check. I'll put these behind SURPRISE_CHICKEN_DIALOG and SURPRISE_LOOT_TABLES. Subscribe and unsubscribe have to sit under the same symbol so they stay paired. When loot tables are absent, hasUnclaimedPrize becomes false, so the daily challenge notifies only when the feature is unlocked and the current level has not been won. DailyChallengeLiveHubBadge does the same check and needs the same guard so that the badge and the widget agree.

A test should start from the map. Unlocking charms and awarding a charm should turn on both the charms badge notification and the live hub button notification. Tapping the badge should open the hub with only the charms page active, and tapping the hub's close button should leave no dialogs open.